The achievement tutorial in the menu does not start reliably. When the first achievement becomes claimable, nothing kicks off the tutorial. That is true whether the achievement becomes claimable while the player is in the menu or is already claimable when the menu opens. Once finished, the tutorial is also not remembered, so it can come back. Reloading the menu also leaves the old tutorial manager registered instead of the new one. The first claimable achievement should start the tutorial exactly once, and it should stay finished afterwards.

TutorialManager wires its own handlers in Start: FireTutorial on canTakeActionNotify and OnFirstComplete on onFirstCompleteAchievement. Nothing connects these to AchievementHandler, so the tutorial never hears that an achievement is claimable. Awake has a second problem. Its fallback branch only runs when Instance == this, which is the case it should skip. When the menu scene loads again, the stale manager therefore stays as Instance, and the new one is never swapped in. I'll flip that test to Instance != this.

For the trigger, I'll subscribe to AchievementHandler.AchievementComplete. The menu re-raises that event before Start runs, so subscribing alone would miss an achievement that is already claimable. Start therefore also asks PersistentSingleton<AchievementHandler>.Instance.CheckCanClaim() and fires immediately if it returns true. The handler unsubscribes itself before calling onFirstCompleteAchievement and canTakeActionNotify, so later completions do not restart the tutorial. OnDestroy must also drop the subscription, because the event is static and would otherwise hold on to a destroyed manager. When the tutorial completes, I'll set FirstAchievementTut to 0 through ConvertPlayerPrefToSaveGame. Whatever code gates the tutorial on that key probably reads it, but I still need to check that. Tests should cover three things. The tutorial should start for an achievement that is claimable on arrival and for one that becomes claimable in the menu. It should fire only once. It should stay off after completion or after FirstAchievementTut is set to 0.